Firing a missile from an aircraft whose data has no missile launch angles breaks the launch. The MiG-21F is one such aircraft, and it cannot fire without a lock. It should be able to, and the missile should simply fail and vanish without scoring a kill.

When FlightEngine launches a missile, it reads data.MissileAngles[station] without checking it. Some aircraft data probably leaves MissileAngles null. For those aircraft the launch throws before MissileObject.Launch runs, so no missile ever reaches MissileList. I plan to fall back to a default Angles3D when the array is null. Giving every aircraft definition an angle table would also work, but that is more data churn, and a zero angle is a sensible default. MissilePositions is still indexed as before, so I assume it is always present. That probably needs a look.

The test takes off in the MiG-21F_SY, holds the SRM weapon button for one frame, and expects exactly one missile. That missile should have launchCode Fail and a null targetAircraft. After 600 frames MissileList should be empty, seekerStatus should be FailedToHit, and Mission.Kills should still be 0. This covers both the launch path with null angles and the lifecycle of an unlocked shot.